When the bot editor has run on a device before the game starts, the game picks up the editor's stored Nakama session and signs in as the editor's account instead of as a player of its own. The game's session should be kept separate from the editor's. That way a fresh start still creates a new player, and a restart still returns to the game's own earlier player.

The backend service persists its auth token under the key "nakama.session". The editor's session also lives under "nakama.session", so on a shared device the game's startup finds an existing session and authenticates with it. The game then lands in the camp as the editor's account. The cleanest fix is to give the game its own key, "raidnation.session", with a note on the constant explaining why it is not the editor's key. Keys are per-persistence-store strings, so renaming is enough and the editor can keep its key. A side effect is that a game session already saved under the old key is probably not picked up after this. I accept that, since that key is ambiguous anyway.

The tests need to reproduce the shared-device case. In StartTests I add a helper that starts the editor scene over a given world directory. It sets the active scene to "BotEditor", instantiates the Editor prefab, and runs until the editor has an account and presents EditorMenu. The helper returns the directory so it can be passed straight into StartGame. The start-up chain test then runs the editor on a fresh world first and still expects a new authenticated player with the display-name popup. The restart test runs the editor between the two game starts and pins the same user id as before.